When a BankID signing screen fails or finishes, the server-side session data for that sid is not cleared. Reset has already nulled the stored sid by the time the data is cleared, so stale data stays behind and the next request can pick it up. The data should be cleared reliably for the right sid. Also, the XSL stylesheet file opened for text/BIDXML signing is never closed, and it should be.

In the signing screen, the catch block in CreateChildControls calls this.Reset() first and then SessionData.ClearAll(this.Sid). The completion path calls ClearAll(this.Sid) after Reset as well, and its comment says this passes null. Because of that, neither path clears anything. On the exception path I swap the order so ClearAll runs before Reset, while this.Sid still holds the value. On the completion path the sid has already been read into a local, so I pass that local to ClearAll. I could reorder there instead, but that would mean moving Reset, which other logic may depend on. The authenticate screen has the same two faults and gets the same fix.

The XSL path opens a StreamReader with File.OpenText and never closes it, which probably keeps a handle on the file. I close the reader after ReadToEnd. A using block would also close it if ReadToEnd threw, so I should weigh that.

A test should start a text/BIDXML sign with no XslFilePath. It should see the required-XSL error, then post initSign to the handler for the same browser and expect "No BankID session data found for sid".